In the statistics list, the kilometres total is meant to show only on the "razem" (totals) row. When a row's view gets recycled, the total can show up on an ordinary date row, which makes the statistics confusing. Ordinary rows should never show it.

In this adapter's view method, the row sets dataStatWin and IDstatwin from the item. When item.data compared in lower case equals "razem", it makes razemStat visible and fills it with item.kilometry. No other branch touches razemStat. A view that last showed the totals row and is then recycled for an ordinary row keeps razemStat visible with the old kilometre value. The comment even admits that recycled views are never hidden again. The cause is a visibility change with no reset.

The fix is an else branch that sets razemStat to Gone, so every bind decides the visibility outright. I pick Gone rather than Invisible because ordinary rows probably shouldn't reserve space for the total. The layout's default should still be checked to match. The same kind of recycled-visibility fix is being made in the towary adapter for its image button. A test should bind a view for a "razem" item, rebind that same view for a normal date, and check that razemStat is Gone. It should also check that "RAZEM" still shows the total.